The countdown and time-formatting code in the car park UI controller stores minutes in a variable named `h` and seconds in one named `m`. Readers take those as hours and minutes, and the doc comment even has to explain it. The names should read as minutes and seconds. The displayed output must not change.

GetTimeString and the method that updates gameTimeText both split a float of seconds the same way. They truncate the float divided by 60 into `h`, then truncate the remainder into `m`, and format each with "00". So 125.7 becomes "02:05". The arithmetic is fine. The trouble is the names: `h` and `m` suggest hours and minutes, and the summary comment only exists to say what they really hold. The fix is to rename them `minutes` and `seconds` in both places and drop the apologetic part of the doc comment.

I considered sharing one helper between the two methods, since the inline comment already calls them the same split. But that changes structure, and this pass is only about names, like the renames going on in the game rule and car detection scripts. The behaviour has to stay exactly the same, including the truncation of a negative remaining time that the comment describes. A test should check that 125.7 still gives "02:05" and that small times still pad with leading zeros.